In our PDF reports, some plate pictures print about three times too large. It happens when the code does not set the picture size afterwards, for example for plate 30000 or ids of 0 or below. Every report picture should print at the size it was rendered for, so it fits its cell or column.

Today the picture is passed to cellinhalt.AddImage through BildQuelle(getPictureDruckzone(0, nebenwert - 20, nebenteilabsolut)). The width and height are fixed afterwards only when ivm.SelectedAnkerPlatte.Id is above 0 and not 30000. In every other case the picture keeps its own pixel size. One report already explains why that goes wrong. getBytes draws these pictures at 3 × 96 dpi, but PdfSharpCore reads them as 96 dpi, so the printed size is three times too large. That report patches it with image.Resolution = 3 * 96 in its else branch, and none of the other report views do.

I don't want to copy that else branch into every view. Instead I'll add one helper that takes the AddImage method of the target (paragraph, cell or text) together with the rendered picture, and returns the Image with the resolution already matching how it was drawn. Each call site then reads the same way, and the report's own Resolution assignment can go. Where Width or Height are set explicitly with LockAspectRatio, the result should probably be unchanged, but I'll check that. A test should render plate 30000 and confirm that the printed picture is about the size it was rendered for (nebenwert - 20 points wide), not three times that.